In survival mode, the score sent to the online leaderboard goes to a placeholder leaderboard ID and carries the general point total, not the survival score. Survival scores should land on the survival leaderboard. The spawned boss's name should also follow the wave's own count.

Where the boss is spawned, the local `count` shadows the field of the same name. Inside the `count == 1` branch, `"Boss" + count` therefore always comes out as "Boss1". The name is probably meant to reflect the class's own `this.count`, so I qualify it with `this.`. I still need to check whatever code looks bosses up by name, to be sure it expects that value. In the scoring block, `UserInfo.point_Survival` has just been set from `getPoint`. But the submit call still uses the placeholder "YOUR_LEADERBOARD_ID" and passes `UserInfo.point`.

I switch the submission to "LEADERBOARD_ID_SURVIVAL" with `UserInfo.point_Survival`. This follows the pattern used elsewhere, where infinity mode submits `point_Infinity` to its own leaderboard. The submit still happens only when `isUserLoggedIn()` holds. The survival leaderboard ID has to be configured on the OpenFeint side. A test should assert that the value submitted for survival equals `point_Survival`, and that the spawned boss's name uses the field's count.